The add-site window and the edit-site window each keep their own copy of the code that shows the connection and validation message boxes: test connection succeeded, duplicate site, invalid site URL, and "Unable to connect to site". The two copies already drift apart, with different sets of messages, and any change to wording or icons has to be made twice. I want one place to define these messages so both windows always show the same text, titles and icons. Every message the add-site window shows today must still appear exactly as it does now.

AddNewSite has a private ErrorMessage(string) that maps a key to a ConnectorHelper.ShowMessage call. It covers "TestConnection", "DuplicateSite", "InvalidSiteURL" and "CREDENTIAL". Any exception is logged as "AddNewSite.ErrorMessage". EditSite has its own private ErrorMessage(string) with the same shape. It also has a "MissingSiteURL" branch, and its comment says keys match exactly and case-sensitively and an unknown key shows nothing. Both CREDENTIAL branches build the message from the window's own txtSharePointURL.Text. That instance dependency is the only thing keeping the method tied to one window.

I'll keep a single copy, and I'll keep EditSite's because it is already the broader one. I'll make it internal static and give it a second parameter for the site URL, which the CREDENTIAL text uses in place of the text box. Then AddNewSite calls EditSite.ErrorMessage(key, txtSharePointURL.Text) at all four call sites: the invalid-URL check, the duplicate check, the failed validation on OK, and the test-connection handler. Its private copy goes away. I could move the method into ConnectorHelper, which is arguably a more natural home. But exposing the existing method needs the fewest moving parts, and I'll update EditSite's comment to say AddNewSite also calls it. EditSite's own two call sites must pass txtSharePointURL.Text too, since the method can no longer reach the field.

The main risk is silent loss of messages. Because unknown keys show nothing, AddNewSite's "DuplicateSite" and "InvalidSiteURL" only work if EditSite's method has branches for those exact strings. The wording, titles and icons in those branches must also match what AddNewSite shows now. The part of EditSite's method between "MissingSiteURL" and "CREDENTIAL" still needs a look to confirm this; if a branch is missing or worded differently, I'll add or align it. Exceptions inside the method will now be logged under whatever label EditSite's catch uses, not "AddNewSite.ErrorMessage". That matters only for anyone searching the logs.

A test should drive each AddNewSite path and check that the right title, text and icon reach ShowMessage. The paths are an http-less URL, an existing site and user, a failed validation, and a successful and a failed test connection. It should also check that the CREDENTIAL message names the URL typed in the add window. EditSite's test-connection outcomes should be rechecked to confirm they are unchanged.